When a screen fade steps too far in a single frame, for example after a long frame or with a fast fade speed, it overshoots the 0.01 tolerance and never stops. The black filter keeps drifting past its target. Fades should always end on their target alpha, in both the game GUI and the menu, whatever the frame length or speed.

The fade coroutine works out changeSpeed as (value − current alpha) / speed. It then adds changeSpeed * Time.deltaTime to the filter's alpha every frame until the alpha is within 0.01 of value. The comment already admits that a big step can jump over the tolerance band. When that happens the distance grows again and the loop keeps adding in the same direction, so the alpha runs away and the fade never ends. Anything waiting on the fade is probably stuck as well. Clamping the result in the same loop would fix one direction, but fading in and fading out need opposite clamps. Mathf.MoveTowards toward value with a step of |changeSpeed| * deltaTime never passes the target in either direction, so it is the simpler fix. When the target equals the current alpha, the loop still doesn't run.

MenuScript has the same loop and needs the same fix, and the comment here should be rewritten to match. A test should push both fades with a fast speed: first the menu fade, which should reach the Game scene, and then the GUI fade-out. It should check that the filter's alpha ends at exactly 1 and that no NPCs remain after the fade.